The status bar's progress panel code does not build against the Infragistics libraries it references. It names a progress bar style that the compiler cannot resolve, plus property IDs and a resolution order the libraries do not offer. It should compile, and changing its label or label visibility should still notify listeners.

The progress panel class imports both System.Windows.Forms and Infragistics.Win.UltraWinProgressBar. Both namespaces define a ProgressBarStyle, so every bare use of that name is probably ambiguous. The Label and ShowLabel setters call NotifyPropChange with ProgressBarPropertyIds.Label and ProgressBarPropertyIds.ShowLabel, and the ResolutionOrder getter falls back to ResolutionOrder.BeforeAndAfterStyle when componentRole is null. As far as I can tell, none of those members exist in the referenced enums. The real names appear to be Text, TextVisible and Default. The same kind of drift shows up elsewhere in the status bar sources, such as button types and themed item names, so those need fixing alongside this.

I'd add a single using alias for ProgressBarStyle rather than qualify each use, since one line fixes them all. I map the label to Text and the visibility flag to TextVisible because they describe the same properties. The role-less fallback needs a check that Default really gives the intended order. A test should confirm that setting Label raises a change with Text, setting ShowLabel raises one with TextVisible, and that ResolutionOrder returns Default when there is no component role.